Exporting a model to MMS JSON does not finish when elements refer to each other in a loop. Referenced elements are written in full inside the referencing element, so if A refers to B and B refers back to A, or an element refers to itself, nesting never ends. Such loops should produce finite output, with the looping reference written as the element's id. Separately, adding a missing element that has no ownership reference fails outright. It should be added without an owner. Both problems stop exports of ordinary models.

Today `WriteEntity` writes each referenced element in full, nested inside the property. It looks the element up with `_sourceView.GetObject(element)` and recurses. The comment there says each nesting level walks its own set, so `alreadyWritten` only prevents repeats within one level and cannot see what an outer level is already writing. A reference back to an ancestor, or an element referencing itself, therefore recurses until the stack runs out. The other failure is in the code that adds missing owners. It calls `First()` on the `elementOwnership` references, which throws when an element has none.

For the loop, I'll keep an instance-level set of ids on the current nesting chain. `WriteEntity` adds its id on entry and removes it after `WriteEndObject`. When a referenced element is already in that set, I write its id with `WriteValue` instead of nesting it. I considered widening `alreadyWritten` to cover the whole tree. That would also collapse legitimate repeats in sibling branches, which should stay fully nested. Only true ancestors have to be cut off. For the owner lookup, `FirstOrDefault()?.Target` passes a null owner instead of throwing. I still need to check that the write path downstream handles a null `ownerId`.

Edge cases: a self-reference hits the set right away, because the id is added before any property is written. The same element reached along two separate branches is still nested in both. The set is a field on the writer, so it assumes writes happen one at a time. An exception inside `WriteEntity` would leave an id in the set, but that aborts the write anyway. Tests should cover an A→B→A cycle, where B contains A's id rather than a nested object. They should also cover a self-referencing element, a shared element nested under two siblings, and adding an element with no ownership reference without throwing.